The SI factor lookup for a measure's calculation unit exists twice: once privately in the shared calculation logic module and once as a private copy inside the Mtr body calculation. The two can drift apart, for example if the unit-factor rule ever changes. The body calculation should use the same single definition the rest of the calculator logic uses, and its results must stay the same.

Right now the Mtr class has its own private shared `KalkFaktor`, which returns `Einheitensystem.Instance.GetKalkEinheit(maß).a1`. The calculation method uses it to get the length, mass and inertia factors before it scales the body terms into m, kg and kgm². `RechnerLogikModul` already has a function with the same name and the same body, but it is `Private`, so this class cannot reach it. That is probably why the copy exists. I will make the module function `Friend` and delete the local one. Making it `Public` would work too, but it is wider than any caller needs, so `Friend` keeps it inside the assembly.

At the call sites I qualify it as `RechnerLogikModul.KalkFaktor`, not a bare name. The class lives in the `Rechner.Mtr` namespace, and I would rather not depend on module-member resolution reaching it, so the explicit name removes any doubt. The two bodies are the same, so the factors, and the masses and inertias scaled from them, should not change. A test should compute a known body, say a cylinder entered in mm and g, before and after and check the results match. It should also cover the `AllgemeineTraegheit` path. Other private copies elsewhere in the project probably deserve a look too.